Printing labels from a template breaks when the library runs on a system whose path separator is not a backslash, such as Linux or a test host. Both the template lookup and the temporary print file are built with hardcoded backslashes, so the files end up in the wrong place or cannot be found. Paths need to resolve correctly on any platform.

Today the template path is built in one of two ways. If the configured path is shorter than two characters, the code falls back to folder plus a literal backslash and "wzor.prn". If the configured path does not exist as given, it is treated as relative and appended to folder after a backslash. The temporary .prn file is named the same way: folder, backslash, "tmp_", the ticks and a counter. On Windows this works. Elsewhere the backslash is an ordinary filename character, so File.Exists fails and the temp file is written beside the intended directory rather than inside it. The log-path code has the same problem and needs the same fix.

I'll switch all three to Path.Combine, which inserts the platform separator and handles a folder that already ends in one. One edge case is that Path.Combine returns the second argument unchanged when it is rooted. That only matters in the relative branch, where a rooted path has already failed File.Exists and would fail it again. A test should check that the default template and the temp file both resolve inside the given folder on a non-Windows host.